Area hits count colliders, not enemies. When an enemy carries more than one collider, nova blasts, heal auras, projectile explosions and slow-field pulses can hit or heal it once per collider. Each target should be affected exactly once per trigger, however its colliders are set up.

The nova test in HeroTests expects 100 - 15 - 45 - 6 on a single enemy. That enemy has one collider, so a per-collider overlap loop happens to give the right total. With a second BoxCollider on the same object, the same blast would land again for every extra collider. The fix probably belongs where overlap results are gathered: collapse colliders to their owning EnemyHealth, or a similar key, before applying the effect, so repeats are skipped. Filtering on layer or collider type would break as soon as prefabs change. The heal aura, projectile explosion and slow field probably share the pattern and each still needs a look.

The tests pin this down by adding a BoxCollider to a target and keeping the same expected numbers. In the shooting test I swap the order so the forward shot, which hits `first`, comes last. The line check then reads that hit's endpoint at (0, 1, 5.5) rather than depending on what a miss to the right leaves behind. The damage array stays the same.